In the booking popup, using Functions > Apply promotion a second time, after the booking has been saved in between, adds the promotion's discount line again instead of replacing it. The booking then carries duplicate discounts and a wrong total. Reapplying a promotion should leave exactly one line for it and a correct booking total.

When the popup saves, it writes its lines back through Put_Booking, using what it read from Get_Booking_Dataset. The first Put_ApplyTobooking call adds the promotion's negative-price line. The save then probably rewrites that line so it no longer counts as the promotion's own line, perhaps because its link to the promotion or its line identity changes. The second apply then fails to find it and adds another discount. I need to trace how apply-to-booking recognises an existing promotion line, and how Put_Booking stores lines, so that both sides agree and the save keeps what identifies the line.

The test should copy the popup's order of events: book a walk-in, apply promotion 901, read the dataset, set UserCode, save, and apply 901 again. The client holds what it reads for 5 s, so before the final read the test calls NxHttpClient.ResetCache so it sees fresh data. It should then check that there is exactly one negative-price line, named "Early booking", and that the lines sum to 108.